When the app is sent to the background from the Title screen or the upgrade screen, no gift reminder notifications get scheduled. Today only gameplay does this. Backgrounding from any screen should schedule the reminders, and coming back should clear them, so players are reminded however they leave.

The existing test checks the background/foreground flow only from gameplay. There, pausing schedules notifications and pauses the run. An ad coming back doesn't count as a return, and a real return clears the reminders. The scene builders for Story, banner, Title, Credits, Instructions and the upgrade Canvas don't include a BAppEventListener. That is probably why the pause event goes unhandled on those screens. I'm adding the listener to each of those builders rather than giving the notification logic a cross-scene singleton, since gameplay already uses the per-scene listener pattern.

In the test, I extend the gameplay case instead of writing a new one, and rename it to say "from any screen". The gameplay section leaves Time.timeScale paused, so I set it back to 1 first. Then, for the Title screen and the upgrade screen, I wait, pause the app, assert that three notifications are scheduled, resume, and assert the list is empty. At the end I still check that Engine.Exceptions is empty.